In the presenter's scenario view, when a descriptor is put in focus, nothing shows how the other descriptors in the current scenario act on the focus descriptor's selected variant. I want the view to show this at a glance. Each visible descriptor that has a non-zero impact on the focus variant should get an arrow to the focus block: green for promoting, red for hindering, thicker for stronger impacts. The arrows must not disappear under the labels. The focus variant's impact balance should appear in the balance label. When there is no focus, the drawing should be cleared.

The presenter already tracks a focus: `FocusStatus` and `FocusDes`. It lays out each descriptor as a block around the centre `PXC(i)`, `PYC(i)`, and it has a `lblBalance` label. So the pieces exist, but nothing draws the impacts. I plan one routine that redraws everything from scratch. It clears the form surface to light grey, then returns early if `FocusStatus` is false or `FocusDes` is 0. That same call also serves as the "clear" path when the focus is dropped.

For the drawing, I walk all `DesZahl` descriptors and read `CIM(i, Scn(i), FocusDes, Scn(FocusDes))`. That is the impact of descriptor i's current variant on the focus descriptor's current variant. The value is added to the balance for every i. An arrow is drawn only when i is not the focus, the value is non-zero and `lblDes(i)` is visible. Colour follows the sign. Pen width is twice the absolute value, and an adjustable arrow cap marks the head. After the loop I write the sum into `lblBalance` with `Str`, so the label shows the balance of the focus variant itself rather than anything computed elsewhere.

The one subtle point is where the arrow starts and ends. Running the line from centre to centre puts both ends under the labels, and the arrowhead would be hidden. The blocks are 0.55·dx wide and 0.55·dy high around their centres, so the half-extents are 0.275·dx and 0.275·dy. With the direction vector (ax, ay) from source to focus, I take t as the smallest of 1, 0.275·dx/|ax| and 0.275·dy/|ay|. I skip each ratio when its component is zero. The line then runs from the source centre plus t·(ax, ay) to the focus centre minus t·(ax, ay), which is edge to edge. Purely horizontal or vertical neighbours are covered by skipping the zero component. Two blocks sharing a centre would give a zero-length line, but that should not happen in this layout. I draw with anti-aliasing so the thick diagonal lines stay readable.

Separately, in `lblControl_Click` I rename the local `MY` to `MausY`. Visual Basic ignores case, so `MY` reads as the `My` namespace, which is confusing next to the drawing code in the same form. The rename changes no behaviour: the hit test on the clicked control label and the 1.2 × height restacking of `lblDes` use the variable exactly as before. Separately, the places that set or clear the focus, or that redraw the form, still need a look. Each of them has to call the new routine. Otherwise the arrows would show a stale state, or vanish after a repaint because `CreateGraphics` output does not persist.

A test should fix the following. With no focus, the surface is cleared and no arrows appear. With a focus, every visible non-focus descriptor with non-zero impact gets exactly one arrow of the right colour and width 2·|v|. Descriptors with zero impact, and hidden ones, get none. The balance label equals the sum of the impacts over all descriptors. Arrow endpoints lie on the block edges for horizontal, vertical and diagonal neighbours.